Two problems on the mobile app lose or duplicate work. If two background command syncs start at almost the same time, for example the recurring job and a manual trigger, the same pending commands seem to be uploaded twice. Saving a job that is not in the local job cache also appears never to reach the server's job endpoint. Each pending command should be uploaded exactly once however syncs overlap, and every job save should reach the server whether or not the job is cached.

BackgroundSyncCommandsJob exposes a static Syncing flag that is meant to stop overlapping runs. Each run first asks for the current account, then reads pending commands with RestCommandQuery, then dispatches them. My guess is that the flag is checked before the account await and only set afterwards. Two runs started together would then both pass the check while the account lookup is still pending, and both would upload the same commands. The fix is to claim the guard atomically when ExecuteAsync is entered, before any await, and to release it in a finally. A per-instance lock is not enough. The app runs its own instance of the job, and the flag is static, so the guard has to cover the whole process.

For the test I reuse FakeDispatcher from AppRulesTests. I hold CurrentAccountQuery on a TaskCompletionSource so both runs are parked at the same point before I release it. RestCommandQuery returns a Paged list with one RestCommandModel, and each command dispatch takes 300 ms, so the two runs really overlap. Because the flag is shared, the test first waits until the app's own sync has finished, or it would measure the wrong run. The assertion is that exactly one command was dispatched. This needs usings for Common.Collections, Common.Contracts.Accounts, Common.Contracts.Commands and Mobile.Handlers.Sync.

The second problem is probably in the JobSaveCommand handler. It likely looks up the job in the local cache and quietly skips the upload when the job is missing. A save should still be queued and sent. The test dispatches a save through the app's ICommandDispatcher for JOB-T44, a job the app has never seen, with status Accepted and a fresh LastUpdated. It checks that the response is Success and that the server eventually receives a /api/Job request carrying that Id. The wait is generous because sending happens in the background.